The play/pause overlays on the song views come out the wrong size. Their layout bounds hold absolute sizes, but those sizes get read as fractions of the parent. They should keep their intended fixed size while staying centred. Also, the banner-pause handler should belong to this view.

Today PlayImage gets bounds of (0.5, 0.5, playWidth, playHeight) with AbsoluteLayoutFlags.All. That flag makes the AbsoluteLayout treat width and height as proportions of the parent. A device-unit value like playWidth then becomes a multiple of the parent's size, so the button is blown far past its WidthRequest. Only the position is meant to be proportional, so PositionProportional is the right flag: x and y stay 0.5 for centring, and the size is taken literally. Rewriting the sizes as fractions would also work, but that would tie the button's size to the container, and the other views build their bounds in absolute units too. The same flag swap is needed for their play/pause images, the tap-to-play view and the blur view. A check should confirm each button renders at its requested size and stays centred.

Separately, the "pause-from-banner" subscription passes IxrirexConstants.MESSAGE_PAGE as the subscriber. That ties the callback, which pauses this view and clears NOW_PLAYING_SONG, to a shared object instead of this instance. Passing this makes the subscription belong to the view. Any Unsubscribe calls elsewhere that are keyed on MESSAGE_PAGE for this message probably need a look so they still match.